Several gameplay bugs need fixing, and the tests should pin each one. A freshly dropped avatar spawns with its wheel away from the torso, so the body snaps together after the drop. A melee hit pushes its target along whichever ray last hit, not along the player's aim. When a laser beam ends before its full duration, the gameplay music stays paused. A grenade that hits something before it has moved explodes at a stale spot. A reused goo blob keeps its old velocity when it is thrown again from rest. Each of these should behave as players expect.

The test helper `Land` currently taps LeftTrigger for four frames and asserts that `one._avatar` exists at once. That check cannot say whether the avatar arrives in one piece. The torso is placed at the drop position, but nothing shown puts the wheel there, so the revolute joint pulls the wheel in afterwards. Once the wheel is set to `pos - Avatar.wheelOffset`, I want the helper to hold the trigger with `Set`, release it, wait with `Until` for the avatar to appear, and then assert that the torso minus `wheelOffset` sits within 0.001 of the wheel. That check has to happen before physics steps move either body, so only after it do I advance `Frames(2)` and wait for landing. Every test that calls `Land` then checks this for free.

In the melee code, `MeleeAttack` overwrites `_aimVector` with each ray's direction while fanning out. Whatever later pushes the hit body along `_aimVector` ends up using the last ray, not the aim. Moving the per-ray direction into its own `_rayVector` keeps the aim intact. To test it I put a plain block at (-8, 8), call `Weapons.MeleeAttack` from two units to its left with `Vector2.UnitX`, step one frame, and assert a positive X velocity above 1. I also assert that Y is below 0. I don't derive that sign here, so the direction of the vertical push still needs checking before I trust the assert.

For the laser, the music resumes only when `laserFlag >= Avatar._MAXLASER`. A beam that stops early, because `IRLing` goes false, leaves the cue paused. Widening the condition covers that case, and the player's removal path resumes the music too. In the weapon-swap test, after the 32 frames that follow the switch to the SMG, I can assert that `laserThemeOff` is set and that `laserFlag` is 0.

The grenade explodes at `pos`, which is stale if the contact comes before any update refreshes it. Reading `fixture.Body.Position` at explosion time fixes that. The test creates a grenade sitting on a block with zero velocity, steps one frame, and reads the private `position` of the last `ExplosionRadius` by reflection. It then compares that X with the block's X to a precision of 1. For goo, `Reset` never clears the body's dynamics, so the test throws a goo, lets it fly for five frames, kills it, resets it with zero force, and asserts zero velocity before running the damage check that already exists.